When the DRA documents are recalculated, every contribution field that the scheme does not compute is overwritten with zero. That wipes out amounts the user has already declared, such as IV_10, the pension from the state budget. Recalculation should keep the stored amount of any field it does not compute, and fall back to zero only when that field is empty.

Right now the loop over KwotySkladek handles each key that has no entry in m_wyniki, other than VIII_1 and VIII_2. It parses the value from sp_DOKDRA, using the key converted by konwertujNa7SerieDRA, into dkwota. Then it ignores that parsed value and adds 0m. So the stored value is read and thrown away, and any field the scheme does not compute ends up zeroed. The fix is to add dkwota in place of 0m. Because dkwota is set to 0 first and decimal.TryParse leaves 0 on failure, an empty or unparsable value still gives zero. VIII_1 and VIII_2 stay excluded.

The bWyliczeniaZdrPoNowemu block copies the mapped health results into VII_1 to VII_4 before this loop runs. Those keys are then present in m_wyniki, so the loop does not touch them. Only the comments there need updating, because the fill now writes stored amounts, not zeros. A test should set IV_10 to 50.00 in ZUSDRA, run WyliczZestawDokumentow, and check that IV_10 is still 50.00.